In the Galdera ERP importer, several local variables have names that say nothing about what they hold. A string called containsCond is really the wrapped nested query name used for both the nested layout and the nested query. In GetPrimaryKeyColumns, the result list is called anyList and each found column is refCol. Anyone reading or changing this code has to puzzle out what these hold. The names should describe their contents, as in the matching cleanup elsewhere in the importers. Behaviour must not change at all.

In the association handling, the code builds qualifiedName from fkRel, "_by_" and targetBoiTableName, then wraps it in underscores. The existing comment already says this wrapped form, for example "_Customer_by_Territory_", is the nested query's type and the layout's Query attribute. Even so, the variable is called containsCond, which suggests a condition string. It is passed as the last argument to CreateLayout and as the name argument to CreateNestedQuery. I will call it nestedQueryName, so the name matches the comment and both call sites read naturally. I won't rename qualifiedName or change the string itself, because the generated layout and query names have to stay exactly as they are.

In GetPrimaryKeyColumns, the method looks up the _index1 column, walks its sub-column names and collects each column that FindColumn resolves. The list becomes primaryKeyColumns and the loop variable becomes keyColumn. "refCol" hints at a foreign-key reference, which is misleading here. The null check, the empty-list case when _index1 is missing, and the return value all stay the same.

These are purely local renames inside private code, so no callers or signatures are affected. I only need to catch every use in each scope so the file still compiles. The sibling importers get the same kind of cleanup. I am not touching logic, including odd spots I notice on the way. Existing tests of the generated layouts and queries should still pass unchanged. If anything is worth pinning down, it is that the nested layout's Query attribute and the nested query's name are still identical, wrapped strings.